On the security policy screen, saving skips required checks whenever the advanced options section is collapsed. If the integration type needs an encryption key, an empty key is still accepted. For UnixFS, the update-file folder is not checked. The checks should depend on the selected integration type, not on whether the section is open.

A second issue is that each save's change log compares against the values from when the screen loaded. A second save in the same session therefore repeats entries for changes already logged. Each log should list only what changed since the last successful save. The sibling form has the same faults and needs the same fix.

Today `GerenciaControlesTela` sets `txtChaveCripto.Visible` from the selected type (true only for `Criptografia`) and sets `grpArqAtualizacao.Visible` true only for `UnixFS`. The save routine then uses those same `Visible` properties as the test for whether a check applies. The key check is `txtChaveCripto.Visible && Text.Trim().Length == 0`, and the update-folder check runs under `if (grpArqAtualizacao.Visible)`.

The code already says the key field sits in the advanced section. When validation fails it checks `ckExibirOpcoesAvancadas` so that the "hidden key field and its error icon" can be seen. In WinForms, reading `Visible` reports false whenever an ancestor is hidden, even though the property was set to true. So with the advanced section collapsed, both checks quietly pass. That is the root cause: `Visible` mixes up "this type uses the field" with "the user can see it right now".

I need a signal that is independent of layout. For the key, I'll drive `txtChaveCripto.Enabled` from the same type test as `Visible`, in both places: the null-selection default sets it false, and the branch sets it to whether the type is `Criptografia`. The save check then reads `Enabled`. For the update folder, nothing else marks that group, so I'll test `cbTipoIntegracao.SelectedValue` against `UnixFS` directly. That is the same condition that sets the group's visibility, and it states what the check is really for.

Two edge cases still need a look. First, `Enabled` also reads false when an ancestor is disabled, so I should confirm that no container around the key field is ever disabled while the key type is selected. Second, the direct enum cast throws if `SelectedValue` is null at save time. The old `Visible` test never did that, so I need to check whether the combo can be empty when saving. The comments mentioning "when visible" should also be reworded to match the new conditions.

For the log, `valoresOriginais` is filled only at the end of Load, and `GeraLogAlteracao` compares against it by index. After a successful `Salva`, I'll clear the list and refill it with `CarregaValoresTela`, right after logging. A failed save then leaves the snapshot as it was, so the next attempt still logs against the last values that were actually saved. The refill has to produce entries in the same order, or the index-based comparison breaks. Reusing the same loader as Load should keep that order, which is probably why it is the right call here. The MGV7 form has the same structure, with `PRIRALIX` as the key type and `ArquivoAtualizacao` for the update folder, and needs the identical changes plus a rewritten doc comment on `GeraLogAlteracao`.

Tests should cover four cases. With the advanced section collapsed, a key type and an empty key must stop the save with the error set on `txtChaveCripto` and the section opened. With `UnixFS` and an invalid update folder, again collapsed, the save must also stop. A non-key type with an empty key must still save. Finally, two successful saves in one session must produce a second log that lists only the fields changed since the first save, and a failed save must not move the comparison baseline.